Several local variables in the AI and player code have names that say the wrong thing. In this file, one called "our goal" actually measures from the captain's target goal. Another called "other" intercept time actually holds our own arrival time at the ball. Readers misjudge the logic because of this. The names should say what the values really are, and behaviour must stay exactly the same.

In the aiming code, distToOurGoal is computed as pos minus captain.targetGoalPosition. The comment above it already says it is measured from the target goal, so "our goal" contradicts both the code and the comment. I'm renaming it distToTargetGoal. In the header-threat check, otherInterceptTime starts as our interceptTime and is overwritten with the search thread's bestSolution.ballTimeNow when a best solution exists. It is then compared against each opponent's interceptTimeXZ to see whether the opponent gets there first. So it is our own time, and I'm calling it ownInterceptTime.

I'm not restructuring anything, such as reading best directly instead of reaching through SearchThread again. The point is naming only, and semantics must stay identical, including the negative-time case that counts any opponent as first. The same kind of cleanup runs through the other AI and player files: facingNow, headForExit, candidateTime, offset, pushedPos and similar. Each is a local or private rename, and every use in its scope has to be updated together. No test should change behaviour. A check that the project still compiles, plus existing AI behaviour staying the same, covers it.